Callers who pass an extra filter to `Provvigione.FindByPK`, and to the same lookup on other entities, get it silently ignored. The record comes back by key alone, even when it fails the condition. Every key-based overload should honour `extraWhere` consistently, so that a lookup restricted by an extra condition returns null when that condition is not met.

Right now `FindByPK(dc, int Id_Provvigione, string extraWhere)` just calls `findByPK(dc, Id_Provvigione).FirstOrDefault()` and never reads `extraWhere`. The `PK` and `object[]` overloads make it worse, because they forward a hard-coded `null` instead of the caller's value. So the parameter is dead in all three. The fix belongs in the innermost overload. It should build the key query, apply `Where(extraWhere)` only when the string is non-null, and then take `FirstOrDefault`. The two wrappers then just pass `extraWhere` through rather than `null`. Duplicating the filter in each wrapper would be wrong, because everything already funnels through the int overload.

The same pattern of ignoring or nulling this parameter shows up across many entity classes, such as RRTes, CN, ARImg, MG and DOVettore. Those get the same treatment so the behaviour stays uniform. Tests should check three cases. A null `extraWhere` still returns the keyed record. A matching condition returns it. A non-matching condition returns null through each of the three overloads.